When the series settings dialog opens for a series that has no symbols or a hidden line, it shows the wrong values. The symbol style falls back to the first entry, and the line style shows whatever dash style is stored. The dialog should show "None" for both, so reopening and saving doesn't quietly change the series' look.

Today the loader maps the settings into the combo boxes through switches. For the symbol style, Triangle goes to index 3 and anything unhandled hits the default and becomes index 0, so SymbolType.None shows up as the first style. The line style switch only looks at the dash style and never checks settings.LineVisible. A series with its line turned off still shows a dash pattern. I am assuming index 4 of seriesSymbolStyleComboBox and index 5 of seriesLineStyleComboBox are the "None" entries. I need to check that against the designer items and against the code that reads these indices back into settings when saving.

For symbols, None is its own enum value, so it gets its own case. For lines, there is no None in the dash style. Visibility is a separate flag, so I set the line style index after the switch runs and let LineVisible override it. A test should open settings with SymbolType.None and then with LineVisible false, and check that the dialog shows the "None" entries and that saving gives back the same settings.